When two coins land in the Efco coin acceptor within one poll, the rise in TotalCoinIn is their sum, for example 50+20=70. That sum matches an item only if some item happens to be worth it. Otherwise both coins go unrecognised, or the wrong single item is reported. Every coin should be reported as its own accepted item, even when several arrive together.

At present each pass reads the rise between efcoParent.TotalCoinIn and the local totalCoinIn and at once moves totalCoinIn up to the new total. It then looks for an AcceptorItem whose Value equals the rise exactly. Two coins counted in the same poll therefore collapse into one value that usually matches nothing, and that money is gone, because totalCoinIn has already caught up. My plan is to treat the rise as something to use up over several passes. Each pass picks the largest item whose Value is no more than the rise, where the first such item wins ties, as before. It then advances totalCoinIn only by that item's value. The leftover stays as a gap, and the next pass, one poll later, handles it. This greedy choice takes no more than one item per pass, which keeps ItemAccepted at one item per event.

The edge cases are these. If no item fits, for example a rise smaller than every item, then item stays null, value keeps the whole rise, and totalCoinIn catches up as it does now, so the pass never stalls. Greedy selection can split a sum wrongly if the item values allow more than one split, so that needs a look against the real coin set. args.Value now carries the matched item's value, and the comment should say so. Tests should check that 70 with items 50 and 20 gives two events, 50 then 20. They should also check that an exact single coin still matches, and that an unmatched remainder makes totalCoinIn catch up.